The symbol-label test in the maps test suite builds its Symbolanalyse through a test helper and then forces the layer-defaults switch off before checking the labels. That is not how a user gets the analysis. A user goes through Analysen > Symbole and clicks through the wizard. The test should create the analysis through that same wizard path, accepting each page as it comes. It should then check that setting the symbol text 'U [Umsatz;Summe]' alone makes the labels appear in the exported page. Otherwise, defaults that only the wizard sets up can break unnoticed.

Right now the test calls KopplungTests.SquaresAndTable and then InsertAnalysis<Symbolanalyse>, which skips the wizard entirely. After setting TextFormat it also sets UseLayerLabelDefaults to false and asserts that GetObjectLabel(0) returns "U 10.00". Only then does it count dark pixels in the 1200 px PNG export a second time, having counted them once before setting TextFormat. So it proves that labels render once the flag has been turned off by hand. It does not prove that an analysis made the way a user makes it shows labels after just the text is entered.

I want to drive the real process instead. I will construct AnalysisInitializationProcess with AnalyseGrundtyp "Symbolanalyse" and call StartProcess on doc.MainForm. The wizard is modal, so a System.Windows.Forms.Timer at 300 ms has to run while it is open. On each tick it finds the last visible modal form, casts it to WizardDialog, and clicks NextButton if that is enabled, otherwise FinishButton. Using null-conditional access keeps the tick harmless when no wizard is open yet, or when some other modal form is on top. I dispose the timer once StartProcess returns. I take the result as ILabelledAnalysis, because that interface is probably all the rest of the test needs, rather than the concrete Symbolanalyse type.

The table itself is no longer needed, so I discard it with out var _. I am dropping both the UseLayerLabelDefaults assignment and the GetObjectLabel assertion, so the test now pins down only the visible effect. The dark-pixel count with the text format set must exceed the count without it by more than 100. If the wizard's defaults suppress labels, the test should fail, and that is the point of the change. One risk still needs checking: a page whose Next button is disabled but which is not the last page would make the timer click Finish too early.